In the Change Movement dialog, previewing a movement with View leaves the section's round count set to that movement's, even when the user then closes the dialog without selecting anything. For example, with 6 pairs and 3 rounds, viewing the 5 round Howell and closing leaves the section at 5 rounds. A preview or a failed read should leave the section exactly as it was. Add a test for the view-then-close case.

Today F_ChangeMovement's B_View_Click writes selectedMvmt.NbrRounds into ThisSection.NbrRounds before the movement is read. The comment there admits the count stays changed even if the user cancels. B_Select_Click does the same write before ReadMovement, and its comment says the count stays changed when the read fails. In both cases the section keeps a round count belonging to a movement it never took. The write is probably there because reading or showing the movement depends on the section's round count, so I won't drop it.

My fix is to save the old NbrRounds first, let the write happen, and put the saved value back once it is no longer needed. In B_View_Click that means restoring after the modal F_ViewMovement.ShowDialog returns and also on the failed-read path. In B_Select_Click only the failure branch restores, since a successful select is meant to change the count. Event.NbrWinners is written in the same places and I leave it alone here; whether it needs the same treatment should get a separate look.

The test sets up a new event with 6 teams and 3 rounds and clicks B_Change. A timer plays the user: it selects the item whose text is "5", invokes B_View_Click, closes the viewer, then closes the change dialog. It then asserts that the viewer appeared, that NbrRounds and NUD_NumberOfRounds are both still 3, and that the first movement is still "3 Table Mitchell (Arrow Switched)".